The command queue helper sometimes loses or mishandles its scheduler under concurrent use. Stopping the scheduler checks and clears the field without synchronizing with enqueueing, so a command added at that moment can end up with no running scheduler. Also, when commands are kept during removal, never-remove commands can appear twice in the keep set. Both should behave predictably.

Today StopScheduler copies the scheduler field to a local and tests it. If shallStopAlsoIfAny is set or the queue is empty, it nulls the field and calls Shutdown, and none of this is guarded. An Enqueue on another thread can slip in between the emptiness check and the clear. It can add a command and see the old scheduler still set, then the scheduler gets nulled and shut down with that command pending. I'll do the check and the clear together under queueGuard. I'm assuming Enqueue takes that same lock around touching the scheduler field; that still needs a look. Shutdown runs after the lock is released, so it can't block or deadlock against queue work that also takes queueGuard.

Separately, in RemoveAllCommandsExcept, commandsWhichStay is built with Concat. A command that is both passed in and marked IsNeverRemove then appears twice. Union removes the duplicate, and the Except result is unchanged. A test should enqueue concurrently with StopScheduler and assert every enqueued command still gets a live scheduler. It should also check that a command both passed in and marked IsNeverRemove stays in the queue.